In the UCP fund valuation service, when a call fails with an exception that has no inner exception, callers get a NullReferenceException and lose the real error. Every failure should surface a meaningful exception so problems can actually be diagnosed.

Three methods in this service end with a catch (Exception ex) block that does throw ex.InnerException. If the caught exception wraps another one, the inner one propagates, which is probably intended to unwrap reflection or task wrappers. But when ex has no inner exception, this amounts to throw null. The runtime then raises a NullReferenceException, and the original message and type are gone. The first catch already carries a comment admitting this.

The smallest fix that keeps the current unwrapping behaviour is throw ex.InnerException ?? ex in all three places. I'm not switching to a bare throw, because callers may depend on getting the inner exception when there is one. I'm also not removing the try/catch for the same reason. I'll reword the comment in the first catch so it describes the new fallback. Throwing ex again still resets its stack trace, but that is no worse than today. A test should force a failure with no inner exception and assert that the original exception type and message reach the caller. A second test should confirm that a wrapped failure still surfaces its inner exception.